Every report form in VendaBalcao casts `Tables[0]` to `DataTable` before handing it to `ReportDataSource`. `DataSet.Tables[index]` already returns a `DataTable`, so the cast is noise. Remove this redundant cast consistently across the report forms, including the retained-taxes receipt report, and keep behaviour exactly the same.

In this form, the retained-taxes report gets its rows from `RecebimentoServicosFacade.Instance.ListaRelImpostosRetidos` as a `DataSet`. It then builds a `ReportDataSource` named "ds_Rel_Recebto_Servicos_Impostos_Retidos_PR_REL_IMPOSTOS_RETIDOS" from `(DataTable)_dtsRel.Tables[0]`. The indexer on `DataTableCollection` is already typed as `DataTable`, so the cast is an identity conversion with no effect. It only suggests that some conversion happens when none does. Dropping it leaves the same `ReportDataSource` constructor overload selected, so the data source and its name stay as they are.

The same pattern appears in the client, accounts receivable, document-type, management billing, PDV, CFOP, proforma, product/client and ICMS/IPI forms. Those get the same edit so the codebase reads uniformly. The dataset names must keep matching the rdlc layouts, and nothing changes them. Behaviour is also unchanged when `Tables[0]` has no rows. A test would only need to confirm that each report still binds its first table under the unchanged name and renders the same rows. The `System.Data` using may still be needed elsewhere in each file, so I leave the usings as they are.